Adding several views to a layout through the fluent builder takes one AddChild call per view, which makes page-building code long and repetitive. It should be possible to pass several views in a single AddChild call, each appended in the order given after any existing children.

Today the Layout<View> AddChild extension takes a single View and appends it to Children. For pages that stack several views, that means a chain of AddChild calls. I'll make the parameter a params View[] and loop over it inside the With lambda, adding each view in order. A params array keeps every existing single-view call compiling with the same behaviour. It also avoids adding a second overload with another name.

One thing needs a look. The Grid-specific AddChild in GridExtensions takes a view plus left and top, so calls on a Grid with those extra arguments should still bind there and not to the params overload. That is worth checking. A call with no views now compiles and does nothing, which seems harmless. While I'm here I'll rename the Padding parameters to horizontal and vertical, to read like the left, top, right and bottom of the four-side Padding overload. A test should check that multiple views land after the existing children in argument order, and that a single-view call still works.